Once a navigation attempt from this page fails, the re-entry guard stays set, and every later ShowViewModel call from the page returns false. Buttons go dead until the page is recreated. A failed or throwing navigation should leave later navigations possible, while re-entrant taps made during an attempt are still blocked.

Today ShowViewModel sets preventShowViewModel to true before it calls base.ShowViewModel, so that a re-entrant tap during navigation returns false. The flag is cleared only in the branch where baseResult is true. If the base call returns false, the flag stays set. If the base call throws, the flag also stays set, and the exception propagates. Either way the page refuses all later navigation, which is what the field comment describes.

I wrap the base call in try/finally and clear the flag in the finally block. That covers success, failure and exceptions in one place, instead of adding a separate reset to each outcome branch. The existing reset inside the success branch becomes redundant but harmless. Because the flag is still set before the call, re-entrant taps during navigation are still rejected. I also update the field comment so it describes the new behaviour.

A test should show three things: after the base call returns false, a second ShowViewModel call reaches the base again; after the base call throws, the exception still surfaces and the next call still proceeds; and a nested call made during an in-flight navigation returns false.